The public method on OriginalImage that turns an 8-bit gray bitmap into black and white is misspelled "Covert8BitGrayToBw". Other typo'd names sit nearby in the printing code. The method should carry the correct name, "Convert", so callers find it and read it plainly.

OriginalImage exposes Covert8BitGrayToBw, a public method that thresholds a gray buffer into black and white, with optional expansion through bitmapExpansionLevel. Inside the class, the image loading path calls it when blackWhiteConversion is set. The name is just a typo of "Convert". Since the method is public, I rename it rather than add a correctly named wrapper. A wrapper would leave the misspelling in the API for good. The signature, the default bitmapExpansionLevel = 0 and the body stay the same, so behaviour does not change.

Because it is public, I still need to search the project for other callers of the old name and update them. The build will catch any I miss. I am also fixing local spellings in the printing code: clibRect_mm, remainingImageRepatYCount and existingExistingHeightPixels. These are local-only, so they need no test. Compiling cleanly is the check, plus any existing test of the black-and-white conversion still passing.